The user/personnel maintenance form in Ralnevex configuration has no way to mark an employee as a salesperson. New staff are always saved as non-sellers. When an existing user is edited, their seller flag is carried over unchanged, so an administrator cannot switch it on or off. Sales screens need employees flagged as sellers, and today that flag can only be set outside the application. The form should show the seller status when a user is loaded, let it be toggled, and save it.

The form currently builds the employee record in its save path. `IsVendedor` comes from the edited row when there is one, and is `FlagLogico.NO` for a new user. Nothing on screen exposes it. The designer has a "Es cajero" checkbox at TabIndex 8 and the Guardar button at 9. The clear routine resets `checkCajero`, and the load-for-edit routine sets `checkCajero` from `fila["IsCajero"]`. The seller flag fits the same pattern, so I'll follow it rather than invent a combo box or a separate dialog.

In the designer I add a second CheckBox, labelled "Vendedor", next to the cajero one. I give it TabIndex 9 and move btnGuardar to 10 so tab order stays logical. I add it to Controls and declare the field. In the form code, the clear path resets both checkboxes to false. The edit path reads `fila["IsVendedor"]` against `FlagLogico.SI` the same way IsCajero is read. Saving takes `IsVendedor` from the checkbox instead of the row. That means an edit can now turn the flag off, which was impossible before.

One edge case is a null `IsVendedor` in older rows. Concatenating with "" gives an empty string, which isn't SI, so the box shows unchecked. On save that becomes NO, which seems acceptable. The test should register a user with the seller box ticked and assert `empleado.isvendedor` is "S". It should then reopen the user via Modificar, assert the box comes back checked, untick it, save, and assert "N". Sale tests that seed their own seller employee could probably rely on the seeded administrator's employee instead; I need to check what that employee's flag is.